When the server's 101 handshake reply and the first WebSocket frame arrive in the same packet, the client's handshake reader takes bytes past the blank line. That swallows the start of the frame, so the first message is lost or misparsed. Long replies (over 1 KB, e.g. with a big Set-Cookie) should also be handled. The first frame must be read intact after any handshake.

Today the shake reader fills a buffer with socket.Receive(buf, total, buf.Length - total, ...). Each call can return everything the kernel holds, not just the HTTP reply. If the server sends the 101 and a frame together, the bytes after "\r\n\r\n" end up in the handshake buffer and are dropped. ReadHeader then starts mid-frame. The buffer also has a fixed length, so a long response header can fill it. I'll read one byte at a time, so the loop stops exactly at the blank line and leaves the frame on the socket. I'll grow buf by doubling when total reaches its length. Keeping leftover bytes and handing them to the frame reader is the other option, but that would push a pending buffer through every read path. Byte-wise reads cost little here, since a handshake is short and happens once. The EOF path (rc == 0) stays as it is.

The existing test served a frame with no handshake. I'll change the server so it first calls ReadHttpRequest. It then sends a 101 with a Set-Cookie of 1500 'c's, concatenated with a masked 64-bit-length binary frame, in a single Send. The client asserts ClientShake succeeds, then that the header and payload of the 70000-byte frame come through intact. The trailing negative-length header still has to be rejected.